The TM repair wizard's "remove extra tags" fix gives the wrong result for English-first language pairs. Those pairs are stored inverted, so the translation sits in the source column. Today the wizard treats the English text as the translation and strips tags from it, while the real translation keeps its extra tags. Repair should always compare tags against the true source text and clean the true translation, for every language pair.

At present the wizard reads row["source"] as the source text and row["target"] as the translation everywhere: in Problem, and in the tag repair that keeps only the target tags also found in the source. For pairs that TranslationMemory inverts (English-first pairs, through TMInverter), the grid holds English in the target column and the translation in the source column. With a unit like "Le #1#chat#2#" / "The #1#cat", the extra #2# is in the translation, but the wizard checks the English side against it. Nothing is stripped, and the translation keeps its stray tag.

In the constructor I want to pick which grid column means source and which means translation. I'll use the same test the TM code uses, TranslationMemory.LanguagePairNeedsInvert on the corrected pair abbreviation, and then use those two columns in both Problem and the repair. The untranslated check then also compares the right sides. I prefer this to swapping the data in the grid, because the rows have to be written back in their stored form. The test should run one inverted pair (English -> French) and one normal pair (German -> French). In both it should press "Repair Checked" and check that _applyRepairChanges is set, that only the translation loses #2#, and that each row's source and target columns end up holding the expected texts.